The 快三 random-numbers 二同号 panel does not work as it should: its play-type list can start empty, and it depends on its own add button instead of the shared 快三 add button, count box and preview. It should produce bets like the other 快三 panels.

Today K3RandNumberErTong finds a dedicated button, btnAddTouZhu_K3RandNumber, both in PlayDenomination and when the sub-mode combo changes. Its play-type combo also relies on already holding items, although setting the index to 0 on an empty list throws. I am moving the panel onto the shared btnK3AddIssue and filling cboPlayTypes from the classid 84 menu methods. That leaves btnAddTouZhu_K3RandNumber as a stale entry in s_stButtonNames, the space-separated list of button names in this file, so I drop it from the list. The list is probably used to match or enumerate buttons, and a name that no control carries any more only adds noise. I still need to check further down the list whether btnK3AddIssue is already there.

btnBonusStatPlay stays in the list, because another panel now finds it by that literal name. The ErTong test should tick the four 二同号 boxes and set nudK3Counts to 3. After a click on btnK3AddIssue, it should check that richboxQSCResult holds a single combination with three of the four codes, and that the label reads "3 注".